The button-press handling names its `StageButton` lookup `pause`, even though it covers any stage button, not just pause. This misleads anyone reading the `psb` gate. The local should say what it holds. This is part of a wider cleanup of unclear and misspelled names, with no behaviour change.

In `UIButtonMovement`, both `OnPointerDown` and the branch of the release handler fetch the `StageButton` on the same object into a local called `pause`. They null-check it and move `btn` only while its `psb` flag is true: to `Where` on press, and to `Where` plus 5.82 on y on release, followed by `WhatToDo()`. Nothing ties that lookup to pausing, so the name suggests the gate only matters for a pause button. Renaming the local to `stageButton` in both places fixes that. A rename is cleaner than adding a comment to excuse the old name.

Both locals are method-scoped, so nothing outside this file depends on them. The same cleanup probably covers `MoveScrollVeiw` in `scrollview` and the `xxx` medal count in `stageSelectPanel`. There is nothing new for a test to pin down, because behaviour is unchanged. A compile plus a quick press and release on a stage button, with `psb` both true and false, confirms it.